When a background request is waiting on the rate limiter, it can sleep for up to a full second at a time. A player action queued during that sleep then sits waiting. Player actions should get the tokens promptly, and background work should notice them quickly and step aside.

The wait loop computes how long it takes for the missing tokens to refill at TokenRate, then sleeps that long clamped between 20 ms and 1000 ms. A background request, meaning one with a nonzero reserve, gives up as soon as priorityQueue is non-empty. That check runs only between sleeps, though. A background caller missing several tokens can therefore sleep up to 1000 ms before it sees that a player action has arrived, and the player action stalls behind it for that time.

I'll cap the sleep at 50 ms when reserve > 0 and keep the 1000 ms cap for priority callers, who have nothing to yield to. The 20 ms floor stays, so short waits still don't spin. The extra wakeups only cost a loop iteration. A test should queue a priority request while a background caller is waiting on many missing tokens and assert that the background call returns false within roughly 50 ms. The comment needs to mention the new bound.